The boss floors need to bring their guards, bosses and reinforcements into the arena. Today the encounter actor helper can find a free spot near an arena point and can destroy creatures it owns, but it has no way to put a creature into the world. Each spawned body has to be tied to its run, its arena and its home spot, and it has to get Beyond's power scaling and modifiers. Champions get the named-target strength. A spawn that goes wrong partway must never leave an untracked enemy behind.

EncounterActors already holds the POV adapter, the arena, the floor and the creature power. It also keeps a stopped flag and a set of owned ZDOIDs. Position finds a clear point near a local arena offset, given a radius, whether the creature flies, and the participants. What the class lacks is the step that turns a BossCreature into a live, tracked body. The boss floor encounter needs exactly that for its guard groups, its boss and its reinforcement.

The spawn does nothing once the class is stopped, and it records the run id. It takes the prefab from the enemy prefab registry through Require, so an unregistered prefab fails loudly. For spacing it uses the prefab's own CapsuleCollider radius times the absolute x scale. A body with no capsule counts as 1 wide. The flying flag comes from the prefab's Character. If Position finds no spot, the method returns false and nothing is instantiated.

After Object.Instantiate, which needs a using alias to avoid ambiguity, I stamp the ZDO with the run, the arena and the home point. I add the id to the owned set, then call ConfigureSpawn with the creature's level and modifiers. A champion gets the ForNamedTarget power; everything else gets the floor power.

Anything that throws after instantiation is a real risk: it could leave an enemy that nothing tracks. So a catch claims ownership of a valid view, destroys the instance through ZNetScene, and rethrows. The id may already be in the owned set at that point. Probably the liveness checks treat a missing ZDO as dead, but that needs a look.

Tests should pin down three things. A champion gets the named-target power. A failed Position creates nothing. A throwing ConfigureSpawn leaves no instance behind.